The feedback map control has no constructor. Nothing loads its XAML, creates the Bing map, puts the pin layer on it, or limits where the drag pin can drop. The control should come up with a working map that pins can go on and that reacts to view changes, and the drag pin should only drop inside the map.

The control already has Map, a places layer field, CenterLocation and PinnedItem. Its generated partial gives it MapRoot, DragPin and an InitializeComponent. But nothing calls InitializeComponent or builds the map. So the named elements stay null, and pins have no layer to go on. The constructor follows the same pattern MapContainer uses. It calls InitializeComponent, creates a Bing.Maps.Map, adds a MapLayer to it as places, hooks ViewChanged to FeedbackMapContainer_ViewChanged, and adds the map to MapRoot.

There are two ordering rules. InitializeComponent has to run first, or MapRoot and DragPin are still null. The layer goes onto the map before the map goes into the tree. DragPin.BeforeAnimation is set to IsValidDropLocation, so the drop check sits with the container, which knows the map's bounds. The pin itself does not need to know about them. I should check that IsValidDropLocation and the ViewChanged handler both exist with the right signatures. A test should create the control and confirm that the map sits in MapRoot and has the places layer. It should also confirm that a drop outside the map bounds is rejected.